The tier-reward edit form for loyalty cards is hard to read and maintain. Many local variables have meaningless names such as auto, auto2, auto3, flag, dictionary, dictionary2, key, num, num3, str, str2, str3, obj2 and manager. Anyone fixing the tier validation, the option load and save, or the selector-overlap query has to keep working out what each variable holds. Please give these locals names that say what they hold and tidy any awkward constructs along the way. Behaviour must not change: validation results, saved options and the generated SQL must all stay identical.

The form works, but its locals tell me nothing. In the validation method a bool called flag carries the overall result. Two dictionaries, dictionary and dictionary2, track thresholds and rewards already seen, and key and num3 hold the current row's values. The same name auto means a TypeSelecteurChAuto in the reader formatter, a TParamChAuto in DataLoaded, a TOptionChAuto in the display method, a TSelecteurChAuto in the overlap check, and a SaisieModeleChAuto in vSModele_Click. Implementation adds auto2 and auto3, and the overlap check stacks up str, str2, str3, num and obj2. The neighbouring comments already describe these values in domain terms (threshold, reward, selector position, store), so the names should match them.

I plan a pure rename with French names that fit the rest of the code. In validation, flag becomes valide, the dictionaries become seuils and remises, and the row values become seuil and remise. Both option objects become option, each selector loop variable becomes selecteur, and the store loop variable becomes noMagasin. The duplicate-article dictionary becomes articles, with noArticle for each row. In the overlap check, str becomes requete, str3 becomes requeteSelecteur, str2 becomes sqlFilter, the filter component becomes frontEnd, and num becomes indexSelecteur. In InitializeComponent, manager becomes resources, the usual name for a ComponentResourceManager. The comment that explains num's counting must be updated to the new name, or it will describe a variable that no longer exists.

There is one construct worth more than a rename. In the branch with no SQL filter, the code copies str3 into an object obj2 and then calls string.Concat on an object array. At that point str3 is always the empty string it was initialised with. An ordinary += on the string gives the same text, so I use that and drop obj2. The alternative would be a direct assignment, which would also be equivalent. I keep the append form because it mirrors the existing code and needs no reasoning about the earlier value.

Edge cases are mostly about collisions and scope. Each new name must not shadow a field or another local in the same method. The candidates I need to check are option, resources and remise, and whether any of them exists as a class member. Reusing selecteur in separate methods is harmless. In InitializeComponent I need to find every use of manager, not only the GetObject call for controlArrondi1.Arrondi, so that nothing still refers to the old name. The lock on controlArrondi1 and the order of assignments stay as they are. That matters in Implementation, because ToXml must still run after every field is set.

Nothing outside the form should need changes, since only method locals change and no signatures or members do. I will still build the project to confirm that no missed reference remains.

Tests should pin behaviour rather than names. Validation should still return false and raise a hot spot in four cases: an empty label, a zero threshold, a repeated threshold, and a repeated reward. A zero reward should fail unless the action is SelonArticle. Loading and saving should round-trip the tiers, the options XML and the store links. The overlap check should produce the same UNION query text as before for a mix of active and quarantined selectors, with and without filters. It should also report a duplicate article when two selectors share one.